The scheduled TeltaVio media update job can run past its allotted time. The loop that pushes queued media stops only when the call budget runs out, not when time runs out. Queueing media should also go through one shared path instead of building queue entries inline, so the job stays predictable.

Today the update loop over validMediaItemUpdateQueue checks only that the index is in range and that callsLeft is above zero. A large queue can therefore keep the job calling TeltaVio well past its deadline. The job already works with a time bound (maxTime), probably used elsewhere in the run, so the cleanest fix is to add DateTime.Now < maxTime to the loop condition. Items left unprocessed wait for the next run. I check the deadline before each item, so an item that has started is never cut off midway. Whether maxTime is already in scope at that loop, or must be set near the token fetch, still needs a look.

In the stack walk, the queue entry is built inline from media.ContentLink.ID and media.Created. I replace that with an AddToQueue(media) helper so every place that enqueues shares one path. It probably also guards against duplicate or empty entries, which I need to confirm. A test should show that the loop stops once maxTime passes even when calls remain, and that media meeting the retry condition still gets queued.